In the device dialog, the DLMS options button can be clicked for a device that has not been created yet. It should stay disabled for a new device and become usable once the device exists, as the IEC options button already does. When opened, the options should show the device's values and keep the changes made.

The form already gates btnOpzioniIEC. In the path that sets up a new device, next to setting cmbSchedulazione to index 0 and the default date, it sets btnOpzioniIEC.Enabled to False. After the device is saved (the branch that calls AddA1700Variables, then modifica(False) and marks the application as modified), it turns the button back on. btnOpzioniDLMS gets neither treatment. The DLMS options work on mDispositivo, so opening them before the device exists is probably meaningless or will fail. I want the same enable/disable pattern at the same two points. That is better than a separate check inside the click handler, because the IEC button already behaves this way and the comment there explains it. I will update that comment to cover both buttons.

A test should open the dialog for a new device, pick the DLMS protocol, and assert that btnOpzioniDLMS is disabled. For an existing device with MaxPduSize set to 512, it should click the button and check that the options window shows 512. It should then set 256, confirm both dialogs, and check that the device now holds 256.